The web API no longer builds against the current OA_BusinessObject library. Its ErrorTypeENUM values were renamed with a prefix, so every call that passes ErrorTypeENUM.Information, Others or Custom fails to compile. Several using directives also point at namespaces the project does not need, MyExtents among them. The project also mixes "OAWebApi" and "OAWebAPI" as namespace roots, so some controllers refer to Tools, LogOn, Error and TokenData by a casing that only partly matches. I want the project to compile cleanly under one namespace root, with logging and login behaving exactly as before.

Right now the LogOn class sits in OAWebApi.Controllers and imports OAWebApi.Models. Connect checks the token: it rejects an empty or blank one, decrypts it with OAWebAPI.StringCipher.DecryptString, and deserializes it into OAWebApi.Models.TokenData. It then checks the session age against GlobalData.TokenTimOutLimitInMinutes, checks MyDB.LicenseProgramming, and checks whether the database logged any errors. Each failure path records a message through MyDB.ErrorAdd, always with ErrorTypeENUM.Information. So the namespace mismatch already shows inside this one file: the models are referenced as OAWebApi, and the cipher as OAWebAPI.

The build breaks for two reasons. First, OA_BusinessObject's ErrorTypeENUM now has prefixed member names, so Information becomes ErrorType_Information. The old names simply do not resolve. Second, controllers that already live in OAWebAPI.Controllers, such as the manufacturing list controllers, reach across to OAWebApi.Controllers.Tools and OAWebApi.Controllers.LogOn. Two roots that differ only by case are fragile and confusing. I'm settling on OAWebAPI, since StringCipher and several controllers already use that casing, and the casing of the project's own name probably matches too.

I could keep two roots and fully qualify every reference, or add an alias. That only hides the split. Renaming the namespace in LogOn, Tools, the login controller and the Models, and updating every fully qualified OAWebApi.Models.Error, OAWebApi.Models.TokenData and OAWebApi.Controllers.* reference, gives a single consistent root. Once that is done, the "using OAWebAPI;" directive still resolves. The unused imports go too: MyExtents here and in the login controller, and DORVOTRO_DataBaseControl, DorvotroInformationSystem and PrileViaReportMangerServices in Tools. None of them is needed by what these files call.

For the enum, every Information becomes ErrorType_Information, including the default value of the pErrorType parameter in Tools.AddError, so callers that leave it out keep logging informational entries. The two catch blocks in the manufacturing controllers pass Others and Custom, and neither name has a clear prefixed equivalent. Since both record an exception message, I'm mapping them to ErrorType_Error. That is a real change in classification, not a rename, so I should check whether anything downstream filters on the old categories. CombineErrors is the likely place.

Everything else stays the same. Messages, error numbers (-1 and 51232), source, class and entry-point strings, the timeout comparison and the license check all keep their current values. The Models files and any controllers not yet touched still need a look for OAWebApi references. A grep for "OAWebApi" across the whole project, plus a check of any serialized type names or Swagger configuration that might embed the namespace, should catch leftovers. Since TokenData is serialized to JSON and not by type name, tokens issued earlier should still deserialize after the rename, but I'll confirm that.

A test should pin down these things. Connect with a null or whitespace token returns false and logs one entry whose type is ErrorType_Information. A malformed token lands in the catch path with the "Token analyse error: " prefix. Tools.AddError without an explicit type records ErrorType_Information. The exception paths in the manufacturing controllers record ErrorType_Error. A compile of the whole solution is the baseline check that no OAWebApi reference remains.